A cleanup pass is needed on the loop/keys form's code-behind. The handler for the keys-range combo box is spelled with a "cmd" prefix, though the control is a combo box named cmbKeysRange and every sibling handler uses "cmb". There is also an unused local in the unit-drawing loop, and the unit paint routine has misleading font variable names and builds a string format it never uses. None of this changes behaviour. The goal is a form that reads consistently and that the designer keeps wiring correctly, so later edits don't trip over misnamed or dead code.

The handler that updates Range and the chart's Y-axis maximum from cmbKeysRange is named cmdKeysRange_SelectionChangeCommitted, and its closing marker comment repeats that name. Its neighbours are cmbKeys_SelectionChangeCommitted and cmbPerfector_SelectionChangeCommitted, so the "cmd" prefix stands out and suggests a button handler. I'll rename the method and its closing comment to cmbKeysRange_SelectionChangeCommitted. The designer file subscribes the handler by name on cmbKeysRange.SelectionChangeCommitted, so that line has to change too or the build breaks. I'll also search the rest of the project for any other reference to the old name. Renaming keeps the designer as the only place the event gets wired, and it avoids adding a second handler.

In the loop that draws units, the front branch assigns u.ID to a local called index, then calls DrawUnit with u.ID directly, so the local is dead and can go. In Unit_Paint the fonts are named segoeBold28 and segoeBold9, but both are Verdana. The second is 8pt Regular, not 9pt bold. I'll rename them numberFont and nameFont to describe what they draw. The name text is drawn at a PointF with no StringFormat argument, so format1 is created, configured and disposed without ever being used. Removing it changes nothing on screen. The centred format for the unit number stays as it is.

The dispose calls need to follow the renames: numberFont, format and nameFont are still each disposed once at the end of the method. I'm leaving the text, sizes, positions and brushes alone. There is no logic to test, so the useful check is that the project builds and that picking a value in the keys-range combo box still updates the chart's Y-axis maximum. That last part confirms the renamed handler is still attached.